This is a small readability cleanup in the quest importer. In the outcome parsing, the JSON object read from the "fan_update" key is held in a local variable named like the feed update it fills, so readers must look twice to tell the source from the target. The chat parsing path also copies the file name into a throwaway local before passing it on. Behaviour must stay exactly the same.

When the outcome data contains "fan_update", the code pulls that object into a local called feedUpdate. It then sets isFanBonus and int-parses base_value, bonus_value and complete_value into outcome.feedUpdate. The local and the field share a name, so lines like outcome.feedUpdate.base_value = int.Parse((string)feedUpdate["base_value"]) read as if the struct feeds itself. I'll rename the local to fanUpdate to match its JSON key and make source versus destination obvious. The field keeps its name because other code probably relies on it, and that would be a bigger change. Separately, in the chat branch, filename is only a copy of file.name used once, so I'll pass file.name straight to ParseChatData.

Neither edit changes behaviour. The int.Parse calls still throw on non-integer strings, the comment about that still holds, and the else branch is untouched. No other code changes. Tests of fan_update parsing, covering both integer strings and a missing key, should pass unchanged, and that is the check I'd rely on.